In the start-help screen setup, the local that holds the saved "Language" preference is called `type`. The name hides what it is and makes the texture index math hard to read. Other files are having misspelled or unclear names cleaned up at the same time. Rename the local so it says what it holds, with no change in behavior.

In `Start`, the code reads `PlayerPrefs.GetInt("Language")` into a local named `type`. It then multiplies `startHelpType` by 7. It uses `type + startHelpType` and `type + 2 + startHelpType` to pick the StartLeft and StartRight textures from `TextureArray`. It checks whether `type` equals 0 to decide between showing StartOK1 and StartOK2. Because `startHelpType` also exists, a reader can easily think `type` means some kind of help type rather than a language. Renaming it to `language` makes clear that the offset is per language and that the 0 check is a language check.

This is a pure rename of a method-local variable, so no other code depends on it. The index math, the StartBlack texture at `4 + startHelpType`, and the StartOK branch stay as they are. I am not renaming `startHelpType` or changing the `*= 7` layout, to keep the scope limited to naming. No new test is needed. Confirming that the project compiles and the start help still shows the same textures per language is enough.